In the Xoc Dia room, the "players standing" button shows a list the client assembles from its own local player cache, taking everyone without a seat. That list can be stale or incomplete compared with who the server actually has in the room. The list should instead reflect the server's current view of the room's unseated players. Separately, when the dealer finishes the sell-slot step by keeping both sides (slot id -1), the notification reads "Đã bán cửa" with a meaningless slot name. It should say that the dealer balanced the sides ("Nhà cái cân cửa").

Right now OnBtnPlayerStandClicked walks the players dictionary, keeps those for whom GetSeatFromUserId returns null, and passes that list to playerStandView.ShowPlayerViewLeft. That dictionary is only as good as the pushes this client has received. Anyone who joined or left without a push reaching us, or before we entered, is wrong in the list. The server is the authority on who is in the room, and the XDG 11 request returns exactly that. So the click should send the request with the current room id and let the response fill the view.

I'll create a PlayerStandApi once in AwakeView, attach it to this view with attackViewBase (the name is odd, but it is what the API base exposes), and set its handler to playerStandView.ShowPlayerViewLeft so the reply goes straight into the existing panel. The click then just calls sendRequest with XocDiaGameManager.Instance.GetRoomId(). Building it once avoids re-registering on every click. The handler signature probably has to match what ShowPlayerViewLeft takes, and that should be checked against the API class. Whether an error reply is surfaced is up to the API base and still needs a look.

For NotifyMasterSellSlotSuccess, slotId -1 means the dealer kept both sides, so GetSlotName would produce nonsense. I'll branch on slotId < 0 to show "Nhà cái cân cửa" and keep "Đã bán cửa" plus the slot name otherwise. DisableMasterButtonController still runs in both cases. Tests should cover two things. Clicking the standing button with a second player connected but unseated should list that player from the server. The dealer choosing to keep both sides should show the balanced message.